When the product list behind the sale window holds the same product more than once, the per-type product groups list that product repeatedly, so type groupings disagree with the deduplicated product list the window shows. Each product should appear once in its type group and once in the shown list, whether a type is selected or not.

Right now the refresh walks `source` twice. The first pass keeps enabled products that match `_model.SearchText` and appends them to `_model.ProductsByTypeIdMap` under `ProductTypeId ?? ""`, with no check on `Id`. So a duplicated product lands in its type list more than once. The second pass repeats the same enabled and `Like` checks, applies the `_selectedProductTypeId` filter, and only there skips ids already in `ObservedProductByIdMap`. Deduplication therefore exists for the observed list but not for the type map, and `Like` runs twice per product.

I'll dedupe by `Id` with a `HashSet` during the first pass and collect the matches into one list. The shown set is then that list when no type is selected, or the type's list from the map, falling back to an empty list. That way the grouping and the shown list come from one filtered pass and can't drift apart. Because input is already unique, the `ContainsKey` check goes away, which only holds if `ObservedProductByIdMap` and the type map are cleared before this runs; that still needs a look. One subtle shift: a product with a null type now shows when the selected type id is "". Tests should feed duplicate ids and check that each type list and `ObservedProducts` hold one entry per product. They should also cover an unknown selected type giving an empty list.